When our host loads the client library, the argv array handed to it is only guaranteed to stay in place during the setup call, yet the library may keep that pointer and read it later. A garbage collection could then leave it reading moved memory. Separately, if the library's Initialize throws, the failure is silently swallowed and setup still reports success. Both should be fixed so argv stays valid for the library and setup failures reach the caller.

InitializeNative builds nativeArgs as an IntPtr[] whose entries come from Marshal.StringToHGlobalAnsi, so the strings themselves live in unmanaged memory. The managed pointer array, though, is pinned only by the fixed block. Once that block exits, the GC may relocate the array. The existing note says we deliberately don't free the args because the DLL might need them later, but a kept argv pointer can still end up pointing at stale memory after a move. Copying the pointer table into unmanaged memory would also work. Pinning the existing array with a pinned GCHandle is the smaller step, though, and leaves the fixed block and the layout as they are. I never free that handle, on purpose, so the pin lasts as long as the process. That leaks one small array per call, which is acceptable here.

The empty catch around the Initialize call swallows everything, so the method returns true even after a failure. Rethrowing with a bare throw keeps the original stack. The finally still frees the HostBindings block, so the documented lifetime of that block holds. I'll update the summary and the trailing note to match. Tests should run a long session while collections keep running, to pin down that argv and the callbacks survive, and check that an exception from Initialize reaches the caller.